Several test classes each keep their own private copy of the same helpers: one walks a control tree recursively, another reads a field by reflection. Some copies also go by different names. These duplicates should be consolidated so that every test uses one shared implementation.

In PreviewTests I have a private AllControls that walks root.Controls recursively with yield, returning each child and then its descendants. The same helper exists in other test classes, sometimes as a LINQ SelectMany one-liner, and RepositoryJobsTests calls it Controls. The reflection helper Get<T>, which walks base types looking for a field, is copied the same way. These copies drift apart over time, and it is hard to tell that they do the same thing. TestEnvironment already serves as the shared test utility class (Field, PumpUntil, ClickItem), so I am putting one AllControls and one Get<T> there. Each file then imports them with a static using, so the call sites stay unqualified and barely change.

The shared walk has to return every control exactly once, because the callers depend on it. They use .Single() and OfType filters, so a missing or duplicated control would break them. In RepositoryJobsTests the calls to Controls get renamed to AllControls. After that, I still need to look for leftover imports such as System.Reflection, and check that no other file keeps a helper with the same name that would clash with the static import. The test suite passing unchanged is what pins down the consolidation.